The game selector scene that the tests build has no AP counter, so nothing covers whether the selector shows the player's saved AP against the total training AP they could earn. The selector should show that counter, and a test should confirm it reads the right value after a relaunch.

The builder for the GameSelector scene puts GSLogic, the arrows, the banners, the difficulty and challenge panels, the back button and the play-count dialog on a uGUI overlay canvas. It does not add an APCounter, so the real component that displays AP never runs in tests. I plan to add it on the same UI canvas with Kit.Add and wire it with Kit.Fill, the same way the other pieces are built, rather than faking its text in the test. The builder's header comment also needs to list the AP counter.

The test needs to show that the count comes from saved data and not from state held in memory. So I clear AirHockey on Hard through PlayerData.Local.TrainingCleared, relaunch, load the selector and step once, then assert that the counter's text reads "5/120". That pins both the AP earned for one cleared Hard training and the total possible AP. The selector tests' header comment should mention the AP counter too.